The comments on the bill-type constants in the client common library, and on the multi-currency option in the system-options enum, point to where each value is used with bare numeric labels such as "011", "013", "014", "007" and "006". Nobody reading the code can tell which project those numbers mean, so the comments cannot be checked or followed. Every such reference should name the actual project or assembly, so that a maintainer can find the menu, action or service the comment cites. No constant values or behaviour should change.

The class holds plain integer constants for bill types: Purchase is 34, PurchaseRetreat is 6, BuyOrderBill is 150, RequestPurchase is 142, BuyAccept is 147, INSTOCK is 161, StockCheck is 9, Produce is 171, EntrustProdIn is 181, and so on. Many of them are aliases, such as PURCHASE, BUYORDER, QUALITYCHECK, STOCKORDER and BUYCHECK. Many of the comments explain why the value is what it is by citing a menu class, an action or a service. That is useful, because several of these numbers look arbitrary. The trouble is the prefix in front of each citation. "011 BillBuyMenu", "013 BillInstockAction", "014 BillInstockService", "007 BillPopInfoService" and "006 BillParentAction" all lean on a numeric shorthand for a project, and nothing in the codebase defines it. A reader cannot tell what 011 or 013 refers to, so the comments cannot be verified.

The fix is to replace each numeric label with the name of the project it stands for. The menu classes cited under 011 (BillBuyMenu, BillBuyBackMenu, BillInstockMenu, BillIniGoodsStockMenu and the others) live in EvdaLix.MenuRegister. The actions under 013 (BillBuyAction, BillInstockAction) are in IndustryTradeClient. BillInstockService under 014 is in IndustryTradeServer. VchTypes.cs and BillPopInfoService under 007 are in CommonServer. BillParentAction under 006 is in CommonClient. I keep everything else in each comment exactly as it is, including the quoted Chinese text, the "vchtype == 09 //盘点单" quote and the note about the server's list, so the citations stay checkable.

I considered dropping the prefixes and keeping only the class names. Some class names, such as BillParentAction and BillPopInfoService, could plausibly exist in more than one project, so a bare class name is less precise than project plus class. I also considered a single legend that maps the numbers to projects. That would keep an indirection that every reader has to resolve, and it would rot as soon as someone forgets to update it. Naming the project inline is the most direct option.

This is comment-only work, so I have to be careful not to touch any value or alias target. PURCHASE must still equal Purchase, and STOCKORDER must still equal BuyOrderBill. The constants outside the edited comments need no change: StockCheckMinus, the allotment types, the assembly types and the negative "no bill carries these" values. I also need to be careful with the aligned comment columns, so the spaces before each "//" stay where they are.

The same shorthand is not limited to this file. The SysContsPack enum's summary for 多币种 (88) says "the option 013's AtypeListAction ... SubjectCurbalance ... TallyBookAction", and that should read IndustryTradeClient too. Other files probably carry the same numeric labels in their comments. I need to search the project for references of this form and apply the same mapping, so that no stray "011" or "013" citation is left behind.

No runtime behaviour changes, so there is nothing new for a test to exercise. Any existing checks on these constants should still pass unchanged, and it is worth confirming that the values (34, 6, 150, 142, 147, 146, 82, 161, 37, 38, 9, 14, 21, 16, 140, 201, 202, 171, 181, and 88 for 多币种) compile to the same numbers. Beyond that, a search of the source for the old numeric-prefix pattern is the practical check that the cleanup is complete.